The comment around the slider setup in ReceiveIMUValues claims that assigning the slider values never triggers the change listeners and that the readout stays unchanged. That only holds the first time the setup runs. The comment should describe both the first call and later calls correctly. As part of the same readability pass, the calibration button's colour assignments should drop their needless full qualification.

In the setup, the sliders get a range of -180 to 180. Next, rotationOffset is copied into a local, each slider's value is set from it, and then listeners calling UpdateRotation are added to all three. The current comment says the value assignments never fire those listeners because the listeners come afterwards, and that the text readout stays put. That is true on the first call only. From the second call on, the listeners from the earlier call are already attached, so setting SliderX fires UpdateRotation. UpdateRotation rereads all three sliders into rotationOffset while Y and Z still hold old values. That is why the offset has to be copied into a local before any slider is touched, and the comment should say so instead of implying the copy is incidental. I am only rewording the comments here and leave the code order as it is, because the existing copy already covers this.

The other part is cosmetic. The calibration button colours in the valid-data branch and in HandleInvalidData are written as UnityEngine.Color.white and UnityEngine.Color.red. Quaternion and Time already appear unqualified, so plain Color should resolve the same way. I still need to check that no using directive brings in another Color type and creates an ambiguity. Behaviour should stay the same. A test worth having calls the setup twice and checks that rotationOffset keeps all three original components.